The cost-centre group screen reloads its cost-centre search list when the generic RefrescarObservables event fires, not when cost centres actually change. Other screens are moving to one consistent set of "Actualizar…" event names. This screen should refresh its search list on the cost-centre update event so it stays current alongside the rest.

Today UpdateFromObservable in frmGrupoCentrosCostos has a single case, RefrescarObservables, which calls CargarCentrosCostos and leaves the group grid alone. Across the project the observable events are being consolidated under names like ActualizarCentrosCosto, ActualizarOficinas and ActualizarBodegas. Other screens that care about cost centres now listen for ActualizarCentrosCosto: frmCargoAreaCrear switches from CrearCentroCosto and frmBodegasUbicaciones switches from SeguridadCentrosCostosActualizar. I am switching this screen to the same event. Keeping RefrescarObservables, even alongside the new case, would tie it to a broad refresh rather than the specific cost-centre update the others use.

The behaviour stays narrow. Only the search list reloads, and the grid keeps its data. The doc comment needs to name the new event. I still need to check which screens raise ActualizarCentrosCosto so this one really gets notified. A test should raise ActualizarCentrosCosto and confirm the list reloads, then raise an unrelated event and confirm nothing happens.